The insurance import loop tracks whether the last grid row just closed a 50-row batch with a local called `flag`. The name says nothing about what it means, so anyone reading the final leftover-send check has to trace the loop to see why it is skipped. Rename it to say what it means, with no change to what the import sends or returns.

Today the loop over gridView1 rows resets `flag` to false for every row. Each time (i + 1) % 50 == 0, it sets `flag` to true, sends importList through InsuranceNetHelper.SaveData with the radio index as text, and clears the buffer. After the loop, `if (!flag)` sends whatever is left. So the value really means "the most recent row completed a batch, and the buffer is already empty". I'm renaming it to `batchJustSent`. I considered inverting it to something like "hasLeftovers", but that would flip the condition and the per-row reset, and that is more risk than a pure rename is worth. I also have to reword the comment above the final check so it names the new variable. The examples in that comment (120 rows sent at rows 50 and 100 with 20 left over; 100 rows needing no extra call) stay as they are.

Behaviour must not change. Zero rows still leaves the variable false, so one SaveData call is made with an empty list, the same as now. The same kind of rename is being applied to other vague `flag`/`num`/`t` names elsewhere in the project. A test should check three row counts: 100 rows give exactly two SaveData calls, 120 give three with 20 in the last, and 0 gives one call with an empty list.